Three tests in this suite check less than their names suggest. The UnitTest screen test only shows that the first two creeps appear. It does not show that the default unit script goes on to a later round while the battle is still being played. The stat aggregator test draws every timed level and passes as long as nothing throws. It never checks that the graph it draws matches the level's spawn costs. The overworld walking test should also run under the same paid state that the other level-menu tests use. These tests should catch real regressions, not just crashes.

The UnitTest screen test starts the first script of the "UnitTest" level and checks that `mScript` is a `UnitBombGuyBlue`. It then waits up to 5 seconds for a player BombGuyBlue and an enemy BearWhite. That shows the battle starts, but nothing more. If the script stalled after its first round, or the level ended because there is no base, the test would still pass. I want it to keep running until an enemy BearRed shows up, which I take to mark the second round, and allow up to 30 seconds for that. When the red bear arrives, `WinOrLoseOrPlaying` should still be `Playing`. The script builds no base, so this also pins down that the missing base does not end the battle early. I will rename the test to say it goes on past its first round.

The stat aggregator test goes to `StatAggregator` and calls the private `ShowLevel` by reflection for every key in `GlobalContent.LevelSpawnInfoTimed`. Then it runs two frames and asserts nothing. A graph with wrong scaling, or one that never accumulates, would pass. Drawing every level also makes it hard to pick out any single graph to inspect. I will draw just one level, "Level1_6", with red, and check the shape of that polygon.

To find the polygon, I read the private static `mManagedObjects` list on FlatRedBall's `SpriteManager` and take the last `Polygon` in it. That assumes `ShowLevel` adds the polygon last, so it still needs a look if other polygons can be registered afterwards. The expected values come from `SpawnInfoOutputter.GetTimedCosts`, applied to the same level's timed spawn info. I use that helper rather than recomputing the costs by hand, so the test stays tied to the same source the aggregator reads. The checks I want are these. The first point is at the origin. The graph has `2 * costs.Count + 1` points: the origin, then a horizontal and a vertical step per spawn. The last X equals the largest spawn time times 3.5, and the last Y equals the total cost times 0.23, compared to three decimal places. The 3.5 and 0.23 are the scale factors I expect the aggregator to use per second and per gold. If the aggregator changes them, the test should fail, which is the point. The rename says the graph adds up over time.

One edge case is spawns that share a time. Each spawn still adds two points, so the count formula holds only if the aggregator does not merge them. I should confirm that against "Level1_6" before relying on it.

The overworld test builds a fresh `PlayerSave` and marks 1_1's first mode complete. It checks the node states, walks the character to 1_2 and checks its position, then presses Play and expects the loading screen to lead into a `GameScreen`. Other level-menu tests run their bodies inside `LevelMenu.WhilePaid`. Whether Play goes straight into the battle probably depends on that state, so I will wrap the whole body the same way to keep it independent of what earlier tests left behind. The assertions inside stay the same.

Each test should fail for a specific reason. The unit script test fails if no second round arrives in time or the battle leaves `Playing`. The aggregator test fails if the origin, point count or scaled end point drift. The overworld test keeps its existing checks.